The GetHashCode overrides across the FrostySdk.Ebx types call their accumulator local `num`, which says nothing about what it holds. The local should be renamed so readers can see it is a running hash. This should happen consistently across these Ebx types, and the hash values they produce must stay exactly the same.

Every GetHashCode here follows the same FNV-style pattern. It seeds an int with -2128831035, multiplies by 16777619, and XORs in each field's hash. In this file that means ChildAbsoluteTime, ClimbingObjectHeight, ClimbingRotation and ClimbingObjectPosition. The accumulator is named `num`, which hides its purpose. Renaming it to `hash` makes the intent obvious without adding a shared helper. A helper would be a larger refactor, and some variants differ slightly: some wrap the expression in unchecked, and one widens to long before casting back. Those details should stay exactly as they are.

This is a pure rename, so the arithmetic, the field order and the return expression all stay unchanged. The same rename applies to the other Ebx types that use this pattern, so they stay consistent. A test should check that GetHashCode returns the same value as before for fixed field values, which confirms no behaviour changed.